The chart drawing refers to settings values that the calculation line does not supply. The choice between the plain and the covering-layer (_cov) variants of the el_Ustp/el_Ussp limit lines, and the covering-layer entry in the legend, depend on a flag that the line never stores. The legend's reference block also expects the line's name, reference value and two application flags, but the line discards them when it is constructed. Both should follow the line's actual surface-covering-layer setting and the values passed in when the line is created.

In the limit drawing, when limits[0].LimitsSelection is 3 or 2, the code reads settings.ma to decide whether to draw el_Ustp/el_Ussp or their _cov variants. The legend passes the same settings.ma to painter.O, and it passes settings.ly, settings.lz, settings.mb and settings.mc to the reference-block overload. The line class that probably sits behind settings keeps its surface-covering-layer flag in O, taken from the scl constructor parameter. Its summary says that name, reference, kn and wn are accepted by the constructor but stored nowhere. So these reads point at values the line does not hold.

For the covering-layer flag I am switching both reads, the if/else-if and the legend call, to settings.O. I am not adding a separate ma field, because that would duplicate scl and the two copies could drift apart. For the legend reference block there is nothing to reuse. The constructor has to keep name, reference, kn and wn under the names the legend already reads, in the order that painter.O takes them. The class summary and field comments need updating to match. The else-if on the negated condition is redundant, but I am leaving its structure alone. I also still need to search the project for any other reads of ma on these settings.

A test should build a line with scl true and with scl false, using selection 3. It should check that the _cov limits are drawn only when scl is true, and that selection 2 draws the long-dash pair as well. It should also check that the legend receives the flag and the name, reference, kn and wn values unchanged and in order.